The connection view-model code for this AISC connection no longer builds: it imports the property-editor types from the General.DesktopControls namespace, which is now under Bentley.LorneRia.DesktopControls. It also carries many imports that are no longer needed. The file should compile cleanly again, with only the imports it actually uses.

This file imports General.DesktopControls.PropertyEditor, which holds the property-editor types the view model relies on. It also imports several namespaces that appear unrelated to its work: ProvideInformation, the ControlsBuilder family, General.Core.Services, SteelFrameConnectionElements.Services, and the AISCConnectionDesignVM Filters and Wizards. Now that the property-editor types live under Bentley.LorneRia.DesktopControls.PropertyEditor, the old import no longer resolves. The other imports probably either no longer exist or are unused here.

I could add namespace aliases to keep the old names working. I would rather point to the new namespace directly and drop the dead imports, since aliases would hide the move. The risk is removing an import that something in the file still needs, so the compiler has to confirm nothing else broke. The same import cleanup is needed in the sibling connection files. Some of them also need updates for the renamed HoleTypes and SlotDirection members. The check here is simply that the project builds.